In the Snap mail-merge program, the memory stream that collects the finished document is named `output1`, sitting next to a byte array named `output`. The two are easy to mix up, and the trailing digit says nothing about what the object holds. Readers of the save and export branches have to stop and work out which "output" is meant. The stream should have a name that clearly marks it as the in-memory buffer, and the program's behaviour should not change at all.

Right now the `using` block opens a `SnapControl` and a `MemoryStream` called `output1`. The Snap branch saves into it with `SaveDocument(..., SnapDocumentFormat.Snap)`. The export branch writes into it through `ExportToPdf`, `ExportDocument` with `DocumentFormat.Html`, or `ExportToXlsx` and `ExportToXls` on the printing link. At the end the buffer is copied into the byte array `output` with `ToArray()`. So `output1` is the stream and `output` is the bytes. The numbered suffix makes them look like two versions of the same thing, which is the confusion I want to remove. I'm doing the same cleanup in other places that carry names like `days2`, `number2` and `rate2`.

I'm calling it `stream`. It says what the object is, and it no longer competes with `output`, which stays the final result that the Base64 and size check later work on. I considered renaming `output` to `bytes` and giving the stream the name `output`. That would touch the code after the `using` block too, so it spreads the change further for no gain. Renaming only the stream keeps this a local rename.

Every use has to change: the `using` declaration, the Snap save, the pdf and html cases, both spreadsheet calls inside the link block, and the final `ToArray()`. The `ArgumentException` for an unknown format, the `Fields.Update()` calls, and the xlsx/xls export options all stay exactly as they are. Because the change is purely a name, the existing tests for each format should produce identical bytes. The only thing left to confirm is that the project still builds with no remaining reference to `output1`.